The Excel export code for the PDV report builds its cell styles in variables called style1Font, style1 and style2. Those names say nothing about what the styles are for: the grey, centred, bold header style and the green, right-aligned total style. Anyone editing the export has to read the property setup to know which one to use. The same unclear naming appears in the other report and stock exports. Please give these variables names that state their role. The generated spreadsheets must stay exactly the same.

Right now the PDV export makes one bold 12-point Arial font and two cell styles from it. style1 has a Grey25Percent solid fill with centre alignment and is applied to every cell of the column header row in the loop over headers. style2 has a LightGreen solid fill with right alignment. Going by its look, and by how the Purchase report uses the same style on its total rows, it is probably meant for totals. The names give none of this away, and style1Font is named after a style when it is really the shared bold font.

I'll rename them to headerFont, headerCellStyle and totalCellStyle, and use the same names in the Purchase, Person and Stock exports so the files read alike. I could pull the style setup into a shared helper, since it is copied almost word for word across these files. But that changes structure, and the Stock export builds its font a little differently, so I'm keeping this to renaming only. Extracting a helper can come later once the names agree everywhere. totalCellStyle keeps headerFont, so totals still use the bold header font. That is existing behaviour and I keep it.

Because this is a local rename in C#, any reference I miss will fail to compile rather than quietly change output. I still need to search the rest of this method for later uses of style2 or style1, for example a totals row after the data loop, and rename those too. A useful test exports a small PDV report and checks that the header cells still have the grey fill, centre alignment and bold Arial 12 font. If there is a total row, it should also check that those cells keep the green fill and right alignment.